The quest party select screen opens its dialogs and scene transitions through several older identifier schemes. These are eDialogType for the unit detail, friend unit detail and sortie alert dialogs, and eMenuPartyType for the jump into the Party scene. Other controllers across the Party and Quest scenes now address menus and dialogs through each scene's own menu enumeration. This screen should do the same, so that every dialog and menu it opens is resolved by the target scene's list. Leaving it on the old identifiers risks opening the wrong screen, or failing to build once the old types go away.

Right now this controller calls AppSceneBase.OpenDialog with eDialogType values. It passes UnitDetail for a long-pressed party unit, FriendUnitDetail for the helper's leader unit, and, before sortie, AlertHaveItem, AlertLack, AlertPackOver or ConfirmIsSortie depending on stamina and storage. It also calls ChangeScene("Party", …) with eMenuPartyType.Formation and eMenuPartyType.ChangeEquip. Neighbouring controllers use other older schemes: PartyFormationController, PartyItemListController, QuestStageInfoController and others are moving to (int)PartyScene.MenuType.X or (int)QuestScene.MenuType.X. So this file is one of the last places still tied to the old per-kind identifier types, and those types probably stop meaning anything to the scene once the menu lists are keyed by the scene enums.

I'll map each call site to its QuestScene.MenuType counterpart. Unit detail becomes CharaInfo and the friend detail becomes HelperInfo. The sortie branch maps in order: the item-usable stamina shortage goes to StaminaShortage, diamond recovery to PointRecovery, bag overflow to PossessExtend and plain confirmation to SortieConfirm. For the Party scene transitions the index has to come from PartyScene.MenuType, not QuestScene's, because the destination scene interprets it. Formation maps to Formation. ChangeEquip maps to EquipUnitSelect, which PartyFormationController also uses to open equip unit selection. I'll cast to int explicitly, as the other controllers do, rather than adding enum overloads to AppSceneBase, so the call shape stays uniform with the rest.

The branch conditions and their order stay exactly as they are, so the stamina checks still win over the storage-overflow check. Only the identifiers change. The Formation path still reads QuestScene.Param.select_party.Formation.party_id with no null check, and the existing comment notes it throws when no party is chosen. I'm not changing that here. I still need to confirm that QuestScene.MenuType defines all six names, that PartyScene.MenuType defines Formation and EquipUnitSelect, and that the Quest and Party scenes' menu lists register a dialog or menu under each of those values. A missing entry would fail only at runtime. The dialogs' result handling may also need checking, since sibling files switch from DialogResult.Yes to DialogResult.OK.

For testing, I'd pin that each sortie branch opens the intended dialog, driving the stamina and storage quantities across their strict-less-than boundaries. I'd also check that long-pressing a party unit or helper opens the matching info dialog with focus_unit set. The last check is that both Party transitions land on the Formation and equip unit select menus with select_party_id and param_enhance_enabled carried through.